Several tests copy the same eight-line setup for a saved game that is past the tutorial, has the first main quest active and was left in the forest. The copies drift apart and hide what each test is about. They should share one description of that starting state.

The CorruptedUrns test in DestructibleTest boots the game and then writes out the saved-forest state by hand. It marks the tutorial over, unlocks the gold feature, asserts that the next main quest activates, unlocks and uses the forest-zone feature, places the hero in Forest1, restores the hero and begins the screens. Its feature IDs are raw GUID strings. The same sequence lives in EnemyTest's CorruptedLook and in MainQuestTest, where the GUIDs have names (Gold, ForestZone). A change to what "continuing in the forest" means would have to be made in three places.

MainQuestTest already owns this scenario and its comment, and CorruptedUrns already reads MainQuestTest.Skulks. So I'll lift the sequence into an internal static MainQuestTest.ContinueInTheForest and call it right after Game.Boot() here. I keep Game.Boot outside the helper because callers might want to collect exceptions in between. The test's assertions about corrupted urns stay the same. A run should show the urn test still reaching Forest1 with mainquest-1-1 active.